The public event delegates on the ButtonPanel class have parameter names like A_0, A_1 and A_2 that say nothing. Anyone subscribing to SaveAndUpdatePackEvent, PrinterPackingEvent, AddToPackEvent or CmbInPackEvent has to guess what each argument means, and IntelliSense and generated handlers show the same useless names. The parameters should carry descriptive names so handlers read clearly, with no change to signatures or behaviour.

Four public delegates in the ButtonPanel namespace use placeholder parameter names. SaveAndUpdatePackEventHandler takes two strings, two bools marshalled as I1, and a final string. PrinterPackingEventHandler takes a PackOperation. AddToPackEventHandler takes a string and two ints. CmbInPackEventHandler takes a single string. I can infer what each argument is from how the pack workflow uses them. For the save handler that gives packFile, cmbComment, estimateOnly, excludeSacTower and upperCmbVersion. The PackOperation is operation, the add-to-pack arguments are cmbPath, copies and partID, and the membership check takes cmbPath. Handlers written against these delegates get meaningful names when their stubs are generated.

I am only renaming delegate parameters. Types, order, the MarshalAs(UnmanagedType.I1) attributes on the bools and the return attribute on PrinterPackingEventHandler all stay as they are, so the delegate signatures and any native interop are unchanged. I also leave the raise_ helpers with their value0 to value4 names. Renaming them is tempting for consistency, but it widens the change, and those are protected internals that callers don't see. A C# caller that invokes these delegates with named arguments would break, so I still need to search for that. Beyond a build, there is nothing to test: behaviour does not change, and there is no logic to pin down.